Fix combat so a formation's hero does not stop fighting when its soldiers run out of targets. Right now, if the enemy pawn pool empties while soldiers are being assigned, the hero gets no attack that turn. Also, a hero facing an enemy hero unit picks that hero as its target but never actually engages it. Heroes should always act.

In the FormationController battle routine, the soldier loop walks Pawns and hands out targets from a pool (list, or enemyPawn in the partial class). Each time the pool comes up empty, either on refill or after dead targets are dropped, the code does a return. That exits the whole method, so the hero section further down never runs. Using break instead only ends the soldier loop, and the hero step still runs. The nearby comment needs to say this too. In the hero section, when formation.IsHeroUnit and an enemy hero exists, the code only assigns fb or enemy. I'll call PawnBattleWith(m_Hero, …, useBig, isAttackBuilding) there, matching what the other branch probably does. I still need to check that m_Hero is guaranteed non-null at that point.

The same edit goes into both FormationController variants. With the hero now acting more often, PawnSkillBase can reach its targeting path with no TargetEnemy. That code has to guard the null case and keep the previous aim. Tests should cover three cases: an emptied pool still lets the hero attack, a hero attacks an enemy hero unit, and a skill with no target enemy does not throw.